In the gizmo-drawing code for the look-at aim mover's constraint field, the variable holding the transformed outline vertices is called `array`, which says nothing about what it holds. It should get a descriptive name so the debug drawing code is easier to read and maintain.

The debug drawing method gets oval info at `debugPositionZ` and builds the debug field vertices. It transforms each vertex through `targetMoveConstraintSetting_.Center.TransformPoint` and stores the result in a local named `array`. It then builds `quarterPoints` and draws lines from the center to each cut point. Next it passes `array` to `Popcron.Gizmos.Lines` to draw the field outline, and it draws the constraint sphere. The name `array` only says what type the value has, which the declaration already shows. Next to `quarterPoints`, it makes the outline harder to pick out.

I'm renaming it to `outlinePoints`, because that is its role: the world-space points of the oval outline passed to `Gizmos.Lines`. The local is used in only two places, its declaration and the `Lines` call, so those are the only places to update. Behavior stays exactly the same, so no test needs to change. A quick look at the gizmo in the editor is enough to confirm nothing moved.